The framework's code still lives under the old CyriFen root namespace and imports the CyriFen_Lib_Log logging library. It needs to be rebranded to BRIGHT_Framework throughout. The logging library moves to BRIGHT_Framework_Lib_Log. Everything should compile and behave exactly as before under the new names.

This base window file sits in the CyriFen.NWindows.NForms namespace. It imports CyriFen.BS_Tools.BS_System and CyriFen.NWindows.NForms.NTemplates, and it aliases CyriFen_Lib_Log as Lib_Log and CyriFen_Lib_Log.NEnums as Enums. Because the whole framework is being renamed, and the logging library with it, these references will stop resolving once the other files move. The header and footer layout logic does not need to change. I only swap the root names and keep the Lib_Log and Enums aliases, so code that goes through the aliases does not need edits. The body of the file still needs a check for any fully qualified CyriFen references. Other files do have them, such as the Label control's Log.mWrite call and the inherits clause in Message.

This rename has to land at once across every project file, and probably also in the root namespace and assembly settings. A partial rename leaves unresolved types. Designer files and any reflection or string-based type lookups also need a look. The test for this is a clean build, plus a check that logging still writes through the renamed library.